The DMR digital alarm form still calls a set of older helper names for its startup gate, its busy bracket, its page logic, its error reporting and its close guard. The sibling DMR forms (voice encryption, selective call table and decode) are moving to the shared configuration and DMR modules at the same time. This form should do the same so it does not depend on helpers that are going away. Nothing the user sees should change: the same gate on load, the same button actions, the same hints, the same grid editing and the same error codes.

Today frmDmrDigAlarm's Load sets mbDmrDigAlarm_FormReady first. It then exits when ModeGate.IsInitialized is False, before AppState.BeginSession runs. Otherwise it opens a session, sets the 16×16 icon from the startup folder, runs DigAlarmPage.LoadLanguage and ApplyLanguage(False), focuses btnDmrDigAlarm_0000 and closes the session. The error path also calls AppState.EndSession and then logs through AppLogger.LogError. FormClosing cancels while DelayUtil.CanClose is False. The button handler drops clicks while AppState.BusyState is not 0, ends any cell edit, and dispatches Tags 0 to 4 to the DigAlarmPage add, insert, delete, delete-all and auto-generate calls. Every grid, editor, combo, resize and form-click event is a one-line forward into DigAlarmPage.

The need is alignment, not a bug fix. The other DMR forms are switching to ExtConfigModule.ExtensionEnabled as the gate, to ProgramOptMask_Inc and ProgramOptMask_Dec as the busy bracket, to giPcProgramOptMask as the busy test, to ShowErr for reporting and to DmrConfigModule.CanClose for the close guard. If this form kept the old names, it would be the one place still holding the retired facades. Its busy state could also drift from the one the rest of the program checks, because the click guard must read the same counter that Load increments.

I keep the change a pure retargeting. Every call maps one to one onto DmrDigAlarmModule: InitOperation for loading the language, EndCellEdit(False) for applying it, AddAlarm, InsertAlarm, DeleteAlarm, DeleteAllAlarms and AutoGenerateAlarms for the five buttons, ShowControlHint and ShowHint for tooltips, the On-prefixed handlers for grid, editor, combo and resize events, and EndEditIfActive for clicks on the form and on lblDmrDigAlarm_0001. I could fold the forwarders into the module or rename the controls, but that would widen the change past what the other forms are doing. So the Handles clauses, control names, Tag numbering and error code strings all stay exactly as they are.

The edge cases are the ordering rules the comments describe. FormReady must still be set before the gate, so FormResize works even when Load exits early. The early exit must still come before ProgramOptMask_Inc, so no decrement is owed. The error path must decrement so the counter is not left raised. I update those comments to the new names so they keep matching the code. In the click handler, ind stays 0 when the error comes before it is set, and the message text is unchanged. The MouseLeave list still leaves out the grid, which keeps its own leave handler.

Other things have to move with this. DmrDigAlarmModule has to expose every member I now call, with the same meaning as the DigAlarmPage call it replaces. In particular, EndCellEdit(False) has to do what ApplyLanguage(False) did in both places it is used, and that needs checking in the module. ExtConfigModule, DmrConfigModule, ShowErr, giPcProgramOptMask and the Inc/Dec pair have to be reachable from this form. Once no form references the old helpers any more, they can probably be removed, but that needs a project-wide search first.

A test should pin down these points. Load with the extension disabled leaves the busy counter untouched and the icon unset, yet resize still reaches the module. Load with it enabled returns the counter to its starting value. A click while giPcProgramOptMask is nonzero does nothing. Each Tag from 0 to 4 reaches the matching alarm action, and any other Tag runs nothing. FormClosing cancels exactly when CanClose is False. The error strings, including the 261001_090721 and 261001_090723 codes, stay as they are.